The option menu looks up its localized texts, the title menu name and the player-preference save slot by typing raw string keys in each place they are used. Other scripts type the same keys independently. A misspelled or renamed key does not fail at compile time. Instead, a label goes missing, the quit button quietly disappears, or preferences are saved under the wrong ID. The menu should refer to these keys through shared named definitions that the compiler checks, so every use of a key stays in sync. Behaviour in game should stay exactly the same.

Today OptionMenu passes literal strings into several managers. It calls constInCodeMgr.Get with "UI_PauseMenu_ResetGameConfirm", "UI_PauseMenu_QuitGameConfirm", "UI_Yes", "UI_No" and eight "UI_Language_*" keys. At init it asks menuMgr.ShowingMenuContains("TitleMenu") to decide whether to subscribe the exit button. When the menu starts hiding with playerPrefChanged set, it calls saveDataMgr.Save("PlayerPref"). Each of these strings is a contract with some other place in the project: a localization table row, a menu's registered name, or the DataID of a save block. Nothing links the two ends except the spelling.

That is the real problem. A typo in the title-menu check fails without any error, and the quit button is simply never wired up. A wrong save ID would save some other block, or nothing, with no error at the call site. A wrong text key probably just shows a missing-term placeholder. Renaming a key on the owning side means searching the whole project for string matches. Other scripts are moving the same way in this pass. ResolutionConfirmPanel, ProgressModule, GameMetaDataModule, AchievementManager, GameStateMgr and PrologueGameController are switching to named holders such as ConstInCodeID, GameDataID, PlayerDataID, HUDName and TipsMsg. OptionMenu should follow the same convention: ConstInCodeID for the texts, MenuName.TitleMenu for the menu check, and SaveDataID.PLAYER_PREF for the save.

I am keeping the values as string constants instead of turning the manager APIs into enum parameters. The managers and the save data already key on strings, and DataID overrides elsewhere return string. Changing signatures would spread far beyond this pass, and the named constants already give compile-time checking of the references. Whether MenuName.TitleMenu is a const string or something ShowingMenuContains converts still needs a look, so the call compiles against the signature that exists.

Some literals stay as they are on purpose. scriptMgr.TriggerEvent("PauseMenu_OnResetProgress") names a script event. PrologueGameController also keeps its event strings in this pass, so event names are out of scope for now. The arguments to LocalizationManager.GetSupportedLanguage, such as "Chinese (Simplified)", are language names defined by the localization system, not keys owned by the project. The languageStringToTerm map is still built lazily, once, and a language missing from the map still logs an error and keeps the old label.

The main risk is that a constant's value differs from the string it replaces. Names are not mechanical transliterations. ResolutionConfirmPanel's "UI_OptionMenu_ResolutionFormat" becomes UI_OPTIONMENU_RESOLUTION_CONFIRM_FORMAT, so I cannot infer a value from its name. Every constant I reference has to hold exactly the old text: "UI_Language_TraditionalChinese", "UI_Yes", "PlayerPref", "TitleMenu" and the rest. Each constant also needs to exist in its holder, or the build breaks. The player-preference manager's own DataID should probably refer to the same SaveDataID constant, so both ends come from one definition. If it still uses its own literal, that needs checking.

Tests should pin down the values, not just the references. Each ConstInCodeID used here should equal its former literal and should resolve in constInCodeMgr to a real entry rather than a fallback. SaveDataID.PLAYER_PREF should equal the DataID of the block that holds player preferences. MenuName.TitleMenu should match the name the title menu registers with menuMgr. With the title menu showing, the exit button should be subscribed and should show the quit-confirm text. Hiding the menu after a preference change should save the player-preference block.